The MP flow has several related faults. When BuildISPParameter throws, the flow logs the error but still goes on to CreateUserCapacity and the platform update on a broken parameter set. The background-MP-mode check after jumping to ISP code reads the wrong byte of the returned status. When no CE is found during sorting, the flow continues with an empty sort instead of reporting an identify failure. Backing up and restoring the SLC block status also loses the max, average and total bit error values. Each of these should behave correctly so a failed or odd device cannot pass as good.

When the BuildISPParameter call throws, the catch block clears b_result, sets errCode to EXCEPTION and logs "[ERR] [FATAL] BuildISPParameter()". It does not return, so CreateUserCapacity still runs and MFTFlow_UpdatePlatformInfo runs after that. The comment above the call even says so. Going on after a fatal exception while building ISP parameters makes no sense, because CreateUserCapacity depends on them. I will return false from that catch block so the flow ends there. The catch around CreateUserCapacity is a separate path that I am not touching now. Its comment currently speaks of "one of the two steps", so I will change it to name only CreateUserCapacity, and I will reword the comment over BuildISPParameter so it matches.

After the ISP jump, the code treats tData[3] == 2 as "in BG MP mode" and then calls ROMFunction_FinishBGBootScan. That is the wrong offset. The mode value should be read from tData[14]. I still need to check this against the layout of the response buffer, so that index 14 is inside the data that is actually read. If the wrong byte happens to equal 2, the code would finish a BG boot scan on a device that is not in that mode. If it does not, a real BG-mode device would skip the scan.

In the sorting CE count routine, numOfCE can come out as zero after the loop. The code then allocates sortingCEIdx as a zero-length array and moves on, so later stages see an empty CE set instead of a clear failure. This case means the flash could not be identified. I will check for zero right before the allocation, log "[ERR] [NF_IDENTIFY] [GetSortingNumOfCE]", set errCode to ERR_NF_IDENTIFIFY and return false. I am using the existing error code name as it is spelled.

BackupSLCBlkStatus copies pageBitErrCnt for each block, but its own summary says maxBitErr, avgBitErr and totalBitErr are not copied. After a restore, those summary fields in the backup keep whatever defaults the new BlkECCStatus has, so the restored state does not match the original. I will copy all three fields for each block next to the page loop and update the summary. RestoreSLCBlkStatus probably copies these fields back already, but I still need to check that, or the fix only covers half the round trip.

Tests should cover four things. When BuildISPParameter throws, the flow returns false with errCode EXCEPTION and never reaches CreateUserCapacity. The BG boot-scan finish runs only when byte 14 of the status is 2, whatever byte 3 holds. A device that gives zero CEs ends with ERR_NF_IDENTIFIFY. A backup followed by a restore keeps maxBitErr, avgBitErr and totalBitErr unchanged.